Parameter entries that the web service methods write to the log carry only a bare text value, with nothing that says which value was logged. The service is moving to run as its own program with its own logging setup, and every method should write parameter entries as a named value, so a reader of the log can tell what each entry holds. The text logged for each device call should stay as it is.

In five methods of this class, the code checks its inputs, then builds a string "DeviceIP={0} " from ipAddress and passes that one string to LoggerProxy.Instance.WriteParam. After that, the method fetches the ServerManager for the session with ServerFactory.GetInstanceWithGuid(sessionId). The logging call passes no name, so the entry does not say which value it is. The logging path now being set up through LoggerProxy.SetLogger(LoggerEx.Instance) probably expects WriteParam to take a name and a value. I still need to check the exact signature before I change any callers.

I could split the entry into a "DeviceIP" name and the raw ipAddress. That would change the text that lands in the log and would mean more edits in every method. I would rather keep pdata exactly as it is built now and pass the variable's own name, "pdata", as the label. The other implementation class does the same with its local variable, "trace". Using the variable name keeps the edit mechanical and keeps the value identical. If ipAddress is null, string.Format still produces "DeviceIP= ", so the value passed is never null.

Every caller of the one-argument form has to move together. That means all five places in this class, the trace calls in the other service class, and any other callers I find in the project. A test should call each of these methods and check that the logger records one parameter entry named "pdata" with the value "DeviceIP=<address> ".